The read-only grid and rotation readouts on this Revit form (txtGridU, txtGridV, txtRotation) no longer build against the current Valrefen.Core enums. The designer code still uses old names for the bounding mode, the display and value units, and the precision mode. It also imports static helper classes that the form does not need, and with those imports in place the plain Color reference is probably ambiguous. The form should compile and open in the designer again. It should keep its present look and read-only behaviour, and its values should show in feet and degrees with two significant figures.

Right now the InitializeComponent code for txtGridU, txtGridV and txtRotation sets BoundingMode to ValueBoundingMode.LowerAndUpperBound and PrecisionMode to DisplayPrecisionMode.Significant. For display units it uses Units.ProjectLength on the two grid boxes and Units.ProjectAngle on the rotation box, and txtRotation also uses ProjectAngle for ValueUnits. These names belong to an older set of enum members. The other numeric-textbox designers I am updating now use one consistent vocabulary: MinAndMaxInclusive, MinimumInclusive and None for bounding; Automatic and None for precision; and concrete units such as CandelaPerSquareMeter and Unitless. This form has to use the same vocabulary or it will not compile.

The bounding and precision renames are one-to-one. LowerAndUpperBound means the same thing as MinAndMaxInclusive, which is also what Bounded and Restrict become in the other forms. Significant becomes SignificantFigures. The units are where I have to make a real decision. ProjectLength and ProjectAngle meant "whatever the Revit project is set to". The member I will use is a fixed unit: Units.Feet for the grid spacing and Units.Degrees for the rotation. Feet is Revit's internal length unit and degrees is the natural way to read an angle, so these are the closest concrete matches. Still, this can change what the user sees for a project set up in metric. I need to check whether the form's code-behind sets DisplayUnits from the document's unit settings at runtime. If it does, the designer default hardly matters. If it does not, the metric case needs a follow-up rather than a silent change. I am not adding a project-units lookup inside the designer file, because the designer should only hold static defaults.

The using block also needs cleanup. The file statically imports AmbiguousExtensions, DisplayPrecisionExtensions, Core.Foundation, Revit.Foundation and WarningClusters. Nothing in this designer code uses them, and at least one of them probably brings in a type or member called Color. That would make the plain Color.Transparent assignments ambiguous. I will drop those imports and add a Color alias pointing at System.Drawing.Color. That pins the meaning for the whole file, and I do not need to write System.Drawing.Color out at every BackColor line. I am keeping the EnumerableExtensions, EnumResourceConverterModule, ValrefenUnitConversion, ValrefenNumericTextboxExtensions and StringExtensions imports. Before trimming further I would have to confirm that the partial class in this file does not rely on them.

Everything else on these three controls stays as it is: Precision 2, ReadOnly true, ShowText true, the 230 by 21 size, DisplayValue and Value 0.0, and the Parameters dictionaries loaded from resources. The resource keys do not change, so the .resx entries should still load. ValueUnits on the two grid boxes is outside the lines I am editing. I should check that it does not also still point at ProjectLength, or the build will fail further down the file.

Other code that uses this form may still use the old enum names. Any code-behind that compares BoundingMode or sets units on these textboxes has to be updated alongside this file. A project-wide search for LowerAndUpperBound, ProjectLength, ProjectAngle and DisplayPrecisionMode.Significant should find them.

For testing, the first check is simply that the Revit project builds and the form opens in the WinForms designer without errors. Beyond that, a test should create the form and assert that txtGridU and txtGridV report Units.Feet, that txtRotation reports Units.Degrees for both display and value units, and that all three use MinAndMaxInclusive and SignificantFigures with Precision 2 and ReadOnly set. It is also worth a manual check that a known spacing and angle show the expected suffix and rounding, so any change in units caused by dropping the project-unit members is noticed.